In a voice zone set to speakers-and-nearby mode, a player who gains a global voice role talks to everyone. Once that role is removed, they should go back to being heard only by the nearby area, not stay global. This regression case needs coverage.

The scenario I want to pin down is a player inside a SpeakersAndNearby zone, standing close enough that the recorder transmits to a non-zero area interest group. A role update granting the bit 1L << 9 makes the player a global speaker, and the recorder's InterestGroup drops to 0. The open question is whether a later role update with an empty mask recomputes the group. If the group is only recomputed when position or zone changes, it would stay at 0 and the player would keep broadcasting globally. That is the behaviour I need to rule out. I still need to look at how the voice service reacts to role changes to see if this needs a production fix or only a test.

The test builds zone 7470 and the rooms. It waits for CurrentRoomName to become "7470" and moves the character to (-5, 0, 0). It then captures the area group and checks that it is non-zero. After that it sends two PlayerRoleData messages with increasing Version values near int.MaxValue, so neither is dropped as stale. It asserts 0 while the role is held, then asserts the exact original group once the role is cleared. Asserting the exact group, not just any non-zero value, shows the player is routed back to the same area.